Saving edits to an existing report template fails or damages data. The update of the template header looks for a key column that the table does not use, so the edit is not applied. The follow-up cleanup deletes the header row itself instead of the template's previously selected detail items. Editing a template should update its header and replace only its old detail selections.

In the edit branch, sSQLUpdate[0] updates QBR_RPT_TEMPLATE_HDR but filters on TEMPLATE_ID. The next statement deletes from QBR_RPT_TEMPLATE_HDR using REPORT_TEMPLATE_ID, so the header's key column is probably REPORT_TEMPLATE_ID. The TEMPLATE_ID filter probably errors or matches nothing, and the edit is lost. sSQLUpdate[1], whose comment says it removes the previously selected items, instead deletes the header row for iInsertReportId. The items almost certainly live in QBR_RPT_TEMPLATE_DTLS. I'm correcting the WHERE column to REPORT_TEMPLATE_ID and pointing the delete at QBR_RPT_TEMPLATE_DTLS. iRowCount stays at 2.

I'm not touching the order or the string-concatenated style. The detail rows should be re-inserted starting at index 2 by later code, and I still need to check that it fills that array correctly. A test should edit an existing template with details and confirm three things: the header row survives with the new name, type, accessibility, file and SP; the old detail rows are gone; and the new selections are saved.